Tapping a part in the shop's parts list should open that part's product detail, but nothing identifies which product to open. The product id ends up empty, so the detail screen opens for nothing. A tapped part should open the product identified by its SKU.

The PartsProductCellViewModel constructor stores the showProductDetails callback, the parts list and the top-frequency setting. It never sets ProductItemId, and ViewProductDetailCommand probably hands ProductItemId to the callback. As a result, a tapped cell passes null or an empty id. The part has both a Sku and a PartNumber, so I have to pick one. The product detail header displays the SKU as the product's id, so I set ProductItemId from part.Sku in the constructor and keep PartNumber out of it.

The test builds a part whose Sku and PartNumber differ ("1101" and "PN-7") so a wrong choice shows up. It passes a callback that records the id it receives, executes ViewProductDetailCommand, and asserts the recorded id is "1101". The existing constructor logic throws on a null list or a null top-frequency flag. To stay clear of that, the test passes a list containing the part itself and sets the flag to "0".